The test for buying battle formations only checks the model call: it calls PurchaseBattleFormation directly, with no UI involved. Players buy formations through the formation select dialog's buy button, so a broken wire between that button and the purchase would go unnoticed. The test should instead drive the dialog. Pressing buy on a formation the player cannot afford should bring up the purchase-failed message. Pressing buy on an affordable one should leave the formation owned with its positions loaded, hide its buy button, and take the right amount of gold.

Right now the test takes ServerProvider.Model.BattleFormation and runs PurchaseBattleFormation(4) and then PurchaseBattleFormation(3) through ServerSession.RunFrames. It asserts that the first result is null and that the second is owned, has BACK_2 at position 5, and leaves 17000 gold. That covers the model's gold check. It says nothing about BattleFormationSelectDialogPanel, its list items, or what a player sees when a purchase fails. I want the test to press the real button and watch the real dialog.

To do that I need the panel deployed with what it depends on. The list items draw formation icons and squad member icons, so the icon caches must exist. The unit detail test already builds those inline with a local BlankAssets helper. I'm moving that setup into the shared helper file as a public IconCaches, and both tests will call it rather than copying it. BlankAssets also has to walk base types with DeclaredOnly, because the unit icon prefab's settings assets may sit on an inherited class. Beyond that I need a PartyPagePrefabCache whose squad battle formation panel prefab is filled, a DragAndDropSystem on the panel, nine Image cells on the formation icon prefab, and an active party of 1. Then the panel is refreshed with DialogArgs for the first squad of party 1.

The failure case is the part I have to get right. The wanted outcome is a common dialog reading "陣形の購入に失敗しました", not a null result. So I subscribe to scene.View.OnCommonDialog, record each text, and call ok() to close the dialog. I then wait with FirstOf on OnCommonDialog.Skip(1) while invoking the buy button. The Skip(1) is there because a purchase probably shows a confirmation dialog before the result dialog; I should check that this count matches the flow for both success and failure.

For the success case I assert four things. The item's BattleFormation becomes IsHaving, and its buyButton game object is inactive. The model's GetBattleFormation(3) has BACK_2 at index 5. Gold ends at 17000. Between them these show the model, the item's display and the player data all agree after the purchase.